When an RFC profiling message ends right after the "Bytes sent/rec" numbers, with no trailing text such as " ms", converting the result throws instead of producing the report. Such messages should be read so that the sent and received byte counts still appear in the rfc entry.

The converter finds the last "Bytes sent/rec " marker in messageText and starts beginIndex just after it. It then looks for the next space with IndexOf(' ', beginIndex) to decide where the numbers end. If the numbers are the last thing in the text, IndexOf returns -1. The length handed to Substring is then negative, and Substring throws. The existing comment even says so, so this is a known gap rather than a surprise.

The fix I want is to treat a missing space as "the token runs to the end of the text" by setting endIndex to messageText.Length. Skipping the attributes in that case would not do, because the numbers are right there. The split on '/' and the check for exactly one separator stay as they are. One case still needs a look: a message with no marker at all would give a wrong beginIndex. That check probably happens earlier, and I am leaving it alone.

For the test, I'll let ProfileOneStep take the RFC message as a parameter, with the current message as the default, so the existing tests keep their behaviour. The new test sends a message ending in "120/4500" and asserts bytesSent 120 and bytesReceived 4500.